The BulkExport wizard pages and search workers carry small redundancies. These are boolean ternaries that return true or false, temporaries that are assigned once and returned at once, and Guids set up only to be overwritten. They make the code harder to read. It should be tidied with no change in behaviour.

In the connection page, Event_rdbAnotherUserAccount_CheckedChanged sets BETConnectFormCurrentLoggedInUser with a ternary that maps Checked to false and its opposite to true. That is just a negation. The worker that checks the connection stores VerifyConnectionToSearch's result in a local and then copies it into e.Result. The same pattern repeats in the search workers. searchCriteriaChanged is a ternary over firstTimeLoading. Each WebException handler builds a message string in steps before assigning it. seqGuid and queryIDGuid start as new Guid() even though Find writes them through an out argument. Event_sc_ControlChanged casts e to its own declared type.

I'm writing each one in its direct form: !Checked, e.Result assigned straight from the call, and the Guids left unassigned, which the compiler allows because out assigns them. Any path that reads queryIDGuid before an out call would fail to compile, so the build will confirm it. Outputs stay the same. The existing tests on the logged-in-user flag and on the offline-service message should still pass unchanged.